Analytics reporting has two problems. Logging an event can throw a format exception when the event text contains curly braces. The per-tile-type collection counts and objective counts come out wrong when a level has fewer tile objectives than five, because some tile types are never checked. Logging should never crash, and the tile figures should be accurate.

The log line builds its message by concatenating EventToString(analyticsEvent) directly into the format string passed to string.Format. Any "{" or "}" in the serialized event, which is likely if it is JSON-like, is read as a format placeholder and throws. I'll keep string.Format but add a "{0}" placeholder and pass the event string as an argument, so its contents are never parsed. The existing prefix text stays as it is. A test should log an event whose string contains braces and expect no exception.

The two tile loops have the same flaw. Both walk tileTypesFound from 0 upward, bounded by both m_tileObjectives.Count and 5. An inner loop then scans every objective, probably matching the objective's tile type against tileTypesFound. The outer index is a tile type slot (tilesCollected has 5 entries), not an objective index. So capping it by the objective count is wrong: a level with two objectives of tile types 3 and 4 would never reach those slots. I'll bound both loops by 5 only. The null check on objective still guards the loops, and with no objectives the inner loop simply does nothing. A test should use fewer objectives than five, with high tile type indices, and check that tilesCollected and num_objectives are correct.